On a one-dimensional bounding box, Vertex(0) currently returns the upper bound and every other index returns the lower bound. That is the reverse of the 2D box, where vertex 0 is the lower corner and vertex 1 the upper one. Make the 1D box follow the same convention so vertex-based code works the same for both.

Right now `BoundingBox1D.Vertex(int n)` checks only whether n is zero. If it is, the method returns `Upper`. For any other value, including 1 and all higher indices, it returns `Lower`. So a box built from 2 and 7 gives 7 as vertex 0 and 2 as vertex 1. `BoundingBox2D` orders its vertices the other way, so any generic loop over vertices sees the 1D box backwards. I'll select on bit 0 of n, which makes the 1D box the one-axis case of the 2D corner indexing: even n gives `Lower` and odd n gives `Upper`. I choose this over swapping which bound the n == 0 test returns, because that swap would send every n other than 0 to `Upper` and would not stay consistent with the 2D box for larger indices. I also need to fix the stale comment on the method.

For the test, I'll build a `BoundingBox1D(2, 7)` and a `BoundingBox2D` from points (2,0) and (7,0). Then I'll assert that the X values of the 2D box's vertices 0 and 1 equal the 1D box's vertices 0 and 1. That ties both the order and the convention to the 2D box. Callers that relied on the old reversed order probably need a look.